The kill-experience hook no longer compiles because the Nemesis system now sits in its own top-level EternalNemesisSystem namespace, not under BrareVia. Killing a Nemesis that just escaped must still grant no skill-tree experience, while ordinary kills still award it.

Inside namespace BrareVia, the experience hook returns early in several cases: when EternalSkillTree is inactive, when the creature is null, a Player or tamed, and when the nemesis manager reports the creature as recently escaped. That last check reaches NemesisFeature through the path BrareVia.EternalNemesisSystem. The Nemesis code, including CharacterPatches and CharacterDamagePatches, now lives in a top-level EternalNemesisSystem namespace, so that qualified path no longer resolves.

The simplest fix is to refer to EternalNemesisSystem.NemesisFeature directly. From inside BrareVia, a lookup walks outward to the global namespace, so this works as long as nothing under BrareVia is itself named EternalNemesisSystem. That probably holds, but I still need to check. A global:: prefix would be stricter, but it would not match how the rest of the code writes these references. The null check on Manager stays, because the feature may not be initialized. A test should confirm two things: a Nemesis killed right after escaping grants no experience, and an ordinary creature kill still does.